The UDP server's pending-shutdown handling is not safe across threads. One thread can start a new pending shutdown while another cancels one, for example when a new UDP request and a cancel command from the service arrive together. That can leave a stray countdown thread running or lose track of it. Separately, failures while notifying terminal sessions are swallowed silently. Start and cancel should never interleave, and those failures should be visible in the trace log.

Right now StartShutdownPending calls CancelShutdownPending and then creates and starts a new thread in shutdownPendingThread. CancelShutdownPending checks the field for null, aborts the thread, joins it and clears the field. Nothing serialises these steps. If a start runs on the receiver thread while a cancel runs on another thread, they can both act on the same field. One possible result: the cancel nulls out a thread that the start has just assigned. That thread keeps counting down with no reference left to abort it. I'll put a private lock object around both bodies. Start calls Cancel while it holds the lock, so the lock has to be re-entrant, and Monitor-based lock is, so nesting is fine. Join runs inside the lock, so ShutdownPending must not take this lock itself, or Join would deadlock. That is worth checking.

The empty catch around TerminalServices.SendMessageToAllSessions should trace ex.Message with Trace.TraceError, the same way other code in the project logs errors, rather than discarding the failure. A test could fire a start and a cancel concurrently and then assert that no pending thread survives after the cancel.